The serverTimeZoneInfo property on SystemUtility builds a new custom Pacific time zone object on every access, and it returns null once the backing field is set. It should create the zone once, cache it, and return that same instance on every later call.

Right now the getter starts with a local that is null and only fills it when s_ServerTimeZone is null. Nothing ever assigns s_ServerTimeZone here, so every read calls TimeZoneInfo.CreateCustomTimeZone again and returns a new object. Worse, if some other code sets s_ServerTimeZone, the branch is skipped and the getter returns null, which breaks any caller converting server times. I want a lazy cache: start the local from s_ServerTimeZone, and when it is null, create the zone and store it back in the field. That removes the repeated allocation and the null return with one small change, and keeps the existing fixed -7 hour offset and names as they are.

Rebuilding the zone on each call would be simpler and would also avoid the null bug, but it is wasteful. The lazy fill is not synchronized, so two threads could each build a zone on first access. That is harmless, since both zones are the same. A test should check that two reads return the same non-null instance, and that a value already in s_ServerTimeZone is returned as is.